In ParticleManager.OnSceneLoad, the local holding the last defeated user's id is called just `str`. That makes the map-load branch hard to follow. Give it a name that says what it holds, so the code reads clearly. Behaviour must not change.

OnSceneLoad declares `string str` at the top of the method, next to `MapManager mapManager`. In the SCENE_MAP branch it fills `str` from Singleton.DataManager.TemporaryManager.Viewer.GetLastDefeatedUserId(). If that is not null or empty, it passes the value to ProfileManager.Viewer.GetMapLocationIdByUserId. When the result is -1, no highlight or camera move happens, but the id is still cleared afterwards. The name `str` says nothing about any of that. I will rename it to `lastDefeatedUserId`, which matches the getter it comes from.

This is a pure rename with every use updated. I could also move the declaration into the branch where it is used. I am keeping it where it is so the switch's structure and scoping stay exactly the same and the change stays small. The empty-string check, the -1 case and the clearing must all behave as before. A test should pin that a map scene load with a recorded defeated user still looks up the map location, and that an empty id skips the lookup.